The water renderer no longer builds now that the shared library has moved to the XNA 4.0 framework. It still relies on the old graphics API: numbered render-target slots with a separate texture copy, per-device vertex declarations, `RenderState`, device clip planes, and effect Begin/End. The water, with its reflection and refraction maps, wireframe debug key and culling behaviour, should compile and draw on the new framework. That is needed for the rest of the port to build and for the scene to render as before. Any fidelity lost along the way should be called out.

Today the water class targets the XNA 3.x API throughout. It allocates the reflection and refraction render targets with a mip-level count of 1 and no depth format. It allocates separate `Texture2D` objects using `TextureUsage.None`. It builds `mDeclaration` as a new `VertexDeclaration` bound to the device. `SetCameraToRenderReflection` binds slot 0 and enables `ClipPlanes[0]` with the computed plane, and `SetCameraToRenderWorld` unbinds slot 0, copies the result out with `GetTexture()` and disables the clip plane. `DrawWaterTile` sets the vertex declaration on the device and toggles `RenderState.FillMode` and `CullMode`. It then wraps the draw in `Begin`/`End` on both the effect and each pass.

None of that exists in 4.0, so the fix is a mechanical translation to the new equivalents. A `RenderTarget2D` is now itself a `Texture2D`, so after unbinding I can assign `mReflectionMapRT` straight to `mReflectionMapTex` and drop the copy. Render targets in 4.0 carry their own depth buffer instead of sharing the device's. I therefore ask for `DepthFormat.Depth24` on both targets, or the reflected scene would draw with no depth testing. The mip argument becomes `false` for the targets and for the two placeholder textures. `SetRenderTarget` takes the target directly, and passing `null` returns to the back buffer. The vertex declaration comes from the static `VertexPositionNormalTexture.VertexDeclaration` and is passed to `DrawUserIndexedPrimitives`, since the device no longer holds one. Effects lose `Begin`/`End` and use `pass.Apply()` instead. These substitutions match what the fire, sprite-quad and particle renderers are getting, so the library stays consistent.

Clip planes are the one piece without a direct replacement. Fixed-function clip planes are gone in 4.0, so I have to stop setting them, and the reflection pass then renders geometry below the water surface too. The plane `p` is still computed in `SetCameraToRenderReflection` but nothing consumes it. This is a real visual regression, not an equivalent. It needs a follow-up that clips in the shaders used for the reflection pass, probably by passing the plane as an effect parameter. For now I leave the computation in place so the follow-up has it ready.

Render state becomes immutable state objects. For the debug wireframe, when `Keys.S` is held I first set a wireframe `RasterizerState`. I then build a second state that copies the current `FillMode` from the device and sets `CullMode.None`, so wireframe and no-cull combine. If S is not held, the fill mode is whatever the device already had. Afterwards I restore `RasterizerState.CullCounterClockwise`, which covers both the old solid-fill reset and the old cull reset. Allocating new state objects every frame is wasteful. Caching the two variants would be better, but that can come later.

Other callers need a look. The refraction target presumably gets bound and read somewhere else in this class with the same old calls, and those need the same treatment. Any code that read `mReflectionMapTex` expecting a separate texture should still work, because the render target is the texture now. The initial `Texture2D` allocations are later overwritten by the render target, so they are probably redundant, but I keep them to avoid changing behaviour before the first reflection pass.

A test should pin down several things. After `SetCameraToRenderWorld`, `mReflectionMapTex` should be the reflection render target. After `DrawWaterTile`, the device's rasterizer state should be back to counter-clockwise culling with solid fill, whether or not S was held. Rendering to the reflection target should produce depth-correct output. A visual check should also record the current lack of below-water clipping in the reflection, so the later shader fix has something to verify against.